In the method that records a search in the last-searches list, the local variable holding every stored entry is called previousAutoMatchingData. It reads as if it held auto-matching results. Rename it so the code plainly says it holds earlier searches. This makes the method easier to read and maintain.

This method fetches every stored entry from _lastSearchesRepository by calling GetAllAsync with an empty string. It then looks for an entry whose Id matches item.Id so it can delete that row and re-add it with a fresh added-on stamp. The list holding those rows is named previousAutoMatchingData, which points to auto-matching when it really holds LastSearchesTable rows. The name was probably carried over from similar code. A reader could easily think the method deals with match results rather than search history.

I'll rename the local to previousSearches and update its one use, the Find call that sets existingSearchItem. Behaviour stays exactly the same: same repository call, same ConfigureAwait(false), same lookup by Id. The variable is local, so nothing outside the method changes. No new test is needed. Existing tests that cover re-adding a repeated search should still pass unchanged.